After the GPS settings types move into the ZalriVia.MainMenu namespaces, the GNSS code under ZalriVia.GNSS no longer resolves those types through its using directives. It also carries imports for namespaces it no longer uses. The file should compile cleanly against the reorganised namespaces, and its import list should be reduced to what it actually needs.

This file in the ZalriVia.GNSS namespace still pulls in ZalriVia.Common.Security, ZalriVia.Data.RemoteStorage.Logging, ZalriVia.GPS_Classes.UtilityClasses, TorlaLin.Forms.Settings.Hardware.InertialSensors, ZalriVia.Structs and ZalriVia.Business.Entities.Users. Another file in the same reorganisation drops ZalriVia.Structs and now references Frequency as ZalriVia.Frequency, alongside imports of ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem and related namespaces. This file probably uses types that now live in NewPositionSystem, so it needs that import. The stale imports either point to namespaces that are moving or emptying, or they are simply unused.

I'm only adjusting using directives here, not fully qualifying each reference. That differs from the sibling files, which fully qualify some references such as ZalriVia.Frequency and ZalriVia.JoystickStruct, but it keeps the body untouched. I still need to check two things: that nothing in the body relied on the dropped namespaces, and that the new import introduces no ambiguous names. Frequency or Ellipsoid could exist in both a TorlaLin and a ZalriVia namespace. A clean build of the project is the real test. There is no behaviour change to pin down.